Loading release information from a release ZIP file or from an unpacked directory returns nothing, because both loaders return null. The same goes for analysing a release ZIP. Callers need the actual list of releases, so these entry points have to work.

Right now LoadFromZIPFile and LoadFromPath in GAGReleaseInfo are stubs that return null. AnalyseZIP in the analyser does the same. Anyone who asks for release info gets nothing back, and probably hits a null reference downstream. The ZIP path should not need its own scanning logic. GAGRelease.UnZIPSpec already produces a path to unpacked content, so LoadFromZIPFile can pass that path to LoadFromPath. LoadFromPath can return a GAGReleaseInfoList built from the path, which presumably walks the directory and builds one GAGReleaseInfo per assembly. I'll confirm that the list type really enumerates what we expect. AnalyseZIP likewise unzips and returns the first release from AnalyseDirectory. If there are no releases it still returns null.

Once these paths actually run, the private constructor's CreateDomain("Explorer") becomes a real problem. The constructor unwraps GAGAssemblyExplorer from the "GAGLibrary" assembly, and the new domain probably can't resolve that assembly unless its ApplicationBase is set. So I'll create the domain with an AppDomainSetup whose ApplicationBase is the current domain's BaseDirectory.

Tests should check three things. A ZIP and its unpacked directory should give matching non-null lists. An empty directory should give an empty list rather than null. The explorer domain should load GAGLibrary when the host runs from a different working directory.